The daily challenge score screen's credit reward depends on the order in which two server replies arrive. If the player's rank comes back after the total number of entries, the reward is computed with a missing or stale rank and still credited. Values left over from an earlier visit can also leak into a new one. The reward should be computed only once both the rank and the total for the current visit are known, and credited once.

Right now `TotalTimesAvailable` stores `m_total` and then immediately calls `Scoring.GetDailyChallengeReward(m_ranking, m_total, …)`, credits the result through `Career.AddCredits` and passes it to `Reward.SetData`. The doc comment admits it assumes the ranking request has already finished. Nothing enforces that. The ranking handler, the one that unsubscribes from `BestTimeRankingChanged`, only stores the rank, probably in `m_ranking`. The enter code hides `Faster` and `Slower` but never clears either field. A late ranking reply therefore means the reward is computed with whatever `m_ranking` held before, possibly from a previous daily challenge visit.

I'll move the reward into a private `GrantReward` and have each handler call it only when the other value is already present. Whichever reply lands last does the grant. Because the first reply sees the other field still unset, only one of the two paths fires. I could add two bools, but ranks start at 1, so 0 already means "unknown". Resetting `m_ranking` and `m_total` to 0 on entering the state clears stale values and avoids extra fields. If either request never completes, no reward is granted, which is better than a wrong one. Tests should cover both arrival orders and check that credits are added exactly once. They should also check that re-entering the state does not reuse the previous rank or total.